Text containing an unterminated %DATETIME: or %UTCDATETIME: placeholder, with no closing marker, is not expanded cleanly. Depending on where it sits, the expansion fails or removes the wrong characters. Only the dangling prefix should go, leaving the surrounding text intact.

When no closing marker follows the prefix, iEnd comes back as -1 and the current code sets it to 0. It then calls sText.Remove(iStart, iEnd - iStart + 1). That count is 1 - iStart. For a placeholder past position 1 the count is negative and Remove throws. At position 0 it removes a single character. At position 1 it removes nothing, so the prefix stays in the text and may well be found again on the next pass. None of these is correct. The count must stay tied to iStart instead of an absolute 0.

My fix sets iEnd to the last character of the prefix: iStart + 9 for the 10-character "%DATETIME:" and iStart + 12 for the 13-character "%UTCDATETIME:". Remove then drops exactly the prefix. These values are one less than the offsets the terminated branch already uses for Substring. Both blocks need the same change.

Tests should put each unterminated prefix at position 0, at position 1 and further in. They should check that nothing throws, that the loop ends, and that the text before and after is kept.